The material-change ("XiuGaiLian") order lists come back empty even when matching production plans exist. This happens for admin and non-admin users alike, and with and without inside cloth. Planners cannot see which orders need material changes. Both lists should return the plans their query finds.

In both LoadForXiuGaiLian and LoadForXiuGaiLian_WithoutInsideCloth, the code loads `datas` and returns null when nothing comes back. It then builds `datazs` as a brand-new empty list instead of starting from the loaded rows. The very next check is `datazs.Count <= 0`, and it is always true, so whatever that branch does, the loaded plans never reach the caller. The fix is to construct `datazs` from `datas` in both places. That keeps the later filtering and processing on `datazs` intact, rather than restructuring the methods. I still need to look at what runs after that count check, to confirm nothing else depends on the list starting out empty.

The test should save an order and a plan linked to it by SOOrderID and SOOrderNo. It then calls both methods, filtered by the plan's ID and with `false` as the last argument, once for an admin user and once for a non-admin. Each call must return exactly that single plan. Using unique order numbers and login IDs keeps runs independent.